The game-state object keeps an isShowBestScore flag that it copies in from and back out to its saved data. Nothing needs that flag any more. It should be dropped from the state and from its round-trip with the data, so that no stale field is carried around.

Right now the state class in FENLEVIA.Logic declares isShowBestScore next to isCounting, isCounted and isReviveRespone. When it loads from a data object it copies data.isShowBestScore into the field, and when it writes back it sets data.isShowBestScore. So the flag survives save and restore even though the best-score display probably no longer depends on it. I'm deleting the field and both copy assignments instead of just leaving the field unused. Keeping it would mean carrying a value that only travels back and forth and misleads anyone reading the state.

The other flags and gameEndState keep their copies in both directions. The load path still resets isBoomBlock to false and currTutoRotateCnt to 0. Other files probably still read or write isShowBestScore on the state or on the data type, so I need to search the project and update those uses. I also need to decide whether the data type's own field goes away too. A test should check that loading and saving still round-trip the remaining flags and gameEndState unchanged.